When the score reaches a multiple of 250 (250, 500, and so on), a boss should appear once. Today, if the score stays on that value for several spawn cycles, a new boss spawns every cycle, and the screen fills with bosses. Each boss threshold should produce exactly one boss. Separately, a foe can still appear after spawning has been switched off, and it should not.

The spawn coroutine waits a random 0.5–2 seconds, computes Score / 250f, always calls SpawnFoe, and then spawns a boss whenever that ratio is an integer and the score is not zero. Nothing records that the boss for a given score has already come. If the player scores nothing between cycles, the check passes again and another boss spawns. I'll keep an int lastBossScore field and require the score to differ from it before a boss spawns. I set it as soon as the boss branch is taken. This is simpler than tracking the next threshold, and it still lets 500, 750 and later values each trigger once. Score 0 is already excluded, so the field's default of 0 causes no conflict. One edge case probably doesn't matter: if the score dropped and came back to the same multiple, no boss would spawn again.

In the other coroutine, spawn can become false during the wait, yet SpawnFoe still runs afterwards. I'll guard that call with spawn. The test should hold the score at 250 for several seconds of frames and assert that exactly one BossFoe(Clone) exists, not just that one exists.